On the Employees page, the employee info popup offers Edit and Change password, but neither can really change an employee. Tapping either one opens a separate change-password popup, and that popup does nothing useful with the employee. Existing employees cannot be corrected: not their name, gender, position, payee type, rates, active flag or password. Managers should be able to open an existing employee in the same form used for new employees, see their current details filled in, and save the changes back to that same record. The password should stay as it is unless a new one is typed. The list should then show the updated row in the same place.

Today the page has one form for employees, NewEmployeePopup, and it only ever creates one. btnNewEmployee_Click hands it a fresh User. The form gives that user the next UserID from GetMaxUserID and inserts it. Once saved, NewEmployeeDelegate appends the stored row to Users through AddUsers. The info popup's Tap event, which both Edit and Change password raise, goes to HandledEmployeeChangePasswordSignal. That handler only makes a ChangePasswordPopupUC visible. It never touches the employee's data, and it ends with an empty await Task.Delay(0).

I could build out the change-password popup and a separate edit popup. But the new-employee form already holds every field, including a password box, so I'd rather reuse it. I will pull the body of btnNewEmployee_Click into ShowEmployeeForm(User). The new button passes a blank user, and the Tap handler passes EmployeeInfoPopup.DataContext, the user the info popup is showing. The Tap handler hides the info popup, opens the form and no longer needs to be async. ChangePasswordPopup and its property can go. Both buttons open the form, and typing into its password box sets a new password.

The form has to be able to tell an edit from a new employee. A new user has UserID 0, and an employee from the list has a real one. In SetData the form should keep that UserID rather than take max+1. For an edit it should also:
- fill in birthday, gender, position and payee type,
- leave the password box empty instead of the default password,
- call Update instead of Insert.

Update has to write back every column of the row by UserID, and an empty password must keep the stored one. It should share its parameter array with Insert so the @p numbering can't drift. The uniqueness checks for code and username must exclude the form's own UserID. Otherwise saving an unchanged employee reports their own code as taken. The position picker should also reload its items each time the form opens, so it shows current positions.

For SetData to fill in gender, position and payee type, the list rows need their IDs. Today this page only reads the names. I will read GenderID, PositionID and PayeeTypeID from the data rows with int.Parse, just like the other numeric fields. That assumes the select behind AddUsers returns those columns. This probably holds, since the table stores them, but I need to check the query.

NewEmployeeDelegate runs after both inserts and edits, and an edit must not leave a duplicate row. I will find the user's current index in Users by UserID and remove that entry. Then I reload the stored row with AddUsers and move it from the end back to the old index. If no entry is found, the index is -1 and the new row simply stays appended. I'm assuming AddUsers appends exactly one row for that UserID filter. If the row came back missing, Move(Count - 1, index) would move the wrong item, which is an edge case worth keeping in mind. The comment there says the popup reuses its own CurrentUser object, which is why the list takes a freshly stored row rather than the object it got.

A test against the data layer should cover three things. The uniqueness check must ignore the edited user's own username but still catch another user's. Update must change the name, rate and the active flag, and with an empty password it must leave the stored password unchanged. A later Update with a new password must let that user log in with it, and must leave other users' logins unaffected.